The design module crashes in two everyday situations. Exporting a job to a file fails outright when no job is loaded in the design work item. Building the operations table fails when an end cut ("LE" or "RE") has a blank angle or bevel. In both cases the user should get a sensible result instead of an exception. With no job, no file is written. A missing angle or bevel counts as 0 degrees, so that end is treated as square and its text stays empty.

Right now ExportJobToFile reads DesignWorkItem.Job.JobID with no check, so a null Job throws before designService.GetPMD is even called. The method already skips writing when jobPMD is null, and the comment says a missing PMD means no file. So the simplest fix that matches what is already there is to make jobPMD null when there is no job and let the existing check handle it. I will not add a separate early return or an error message, because that would change how the empty case behaves compared with the "service returned nothing" case.

For the end cuts, the code calls Convert.ToDouble on cut.Angle and cut.Bevel in two places. One is where the L-Angle/R-Angle text is built. The other is the filter that drops square ends, where angle and bevel are both in {0, 90, 180}. Convert.ToDouble returns 0 for a null string but throws on an empty string, and empty is probably what we get when the data has no value. I will add a small helper that maps null or empty to 0 and otherwise calls Convert.ToDouble as before, and use it in both places so the two stay in step. Treating a missing value as 0 fits the existing rules: 0 leaves the text empty and counts as square. Whitespace-only or non-numeric strings will still throw. That is beyond this issue, so I will leave it.

Tests should cover four cases. With a null Job, the export writes no file and throws nothing. An LE or RE cut with an empty Angle and empty Bevel produces no operations row. An empty bevel with an angle of 60 still gives "L-Angle :30". Numeric inputs behave as they did before.